The configuration option keys have been renamed to a new naming scheme, and the document viewer controls still use the old names. The view-optimization lookups for the coarse, medium and fine levels and the context menu item construction need to follow the new configuration keys and the current menu item factory. The controls must build again and keep reading the same three optimization settings and showing the same context menu entries as before.

Right now this control reads three optimization sub-option lists through ConfigurationFile.GetOptionValue using ANZEIGE_OPTIMIERUNG_GROB, ANZEIGE_OPTIMIERUNG_MITTEL and ANZEIGE_OPTIMIERUNG_FEIN. Those members no longer fit the renamed ConfigurationOptionKeys. Elsewhere the same keys now map Keine to No_Optimization, Leicht to Light_Optimization and Stark to Strong_Optimization. I follow that mapping here: grob becomes Strong_Optimization, mittel becomes Light_Optimization, fein becomes No_Optimization. I keep the local names grobOptions, mittelOptions and feinOptions so the rest of the method reads the same. I do not add a separate alias table for the old names, because the other call sites already use the new members directly.

The null handling stays as it is: a missing option still comes back as null and counts as an empty list. A test should pin the combination from the comment: grob null, mittel empty and fein with one entry gives true. It should also check that all three empty or null gives false, so the renamed keys are read from the right settings.

The context menu loop calls MenuItemFactory.BuildContextMenuItem, and the factory probably takes more parameters now. I pass null and true after the icon. I still need to check in the factory what those two parameters mean, so the entries keep their text, click callback and icon as before.